The roster and dispatch services have no shared warnings, so failures like no network, an unavailable or already-rostered callsign, a failed roll-call off, or missing roster status cannot be shown as proper localized messages. Each case should map to the right Core text resource.

This file in ZALROBEX.Core holds the shared settings, such as SystemDatabaseName and UserDatabaseName, and imports ZALROBEX.Core.Global. The new sign-in and site services pass CoreRes.String ids to context.ShowWarning. The roster and dispatch code has no named warnings of its own yet. I'm adding them here as const ints that point at CoreRes.String.NoNetwork and the RST* strings. I use consts rather than a separate enum like ErrorMessages so callers can pass them straight to ShowWarning without a cast. They also have to be compile-time constants, so CoreRes.String's members must be consts too. One case has no fixed text, so GenericInfo is the format string "{0}" and is shown as it is. Callers have to pass it to a string-taking overload, not an id one. That overload still needs a look.

The file now needs ZALROBEX.Core.DM for CoreRes. The ZALROBEX.Core.Global import probably isn't needed. Other files reach Global.AppState as a type, so keeping a namespace of that name invites ambiguity. I still have to check that nothing here needs it. Tests should pin each constant to its intended resource id. They should also check that GenericInfo passes a message through unchanged.